Across the Unity scripts, calls to Instantiate still cast their result to the prefab's type, either with an "as" cast or with a parenthesised cast. Examples are "as Unit", "as SpriteRenderer", "as Transform", "as ParticleSystem" and "(SpriteRenderer)Instantiate(...)". Since Unity added the generic Instantiate overloads, these casts add nothing, and IDE analyzers flag them as redundant. GameFloor also casts int grid dimensions to float before dividing by 2.0f, which adds nothing either. Please remove these redundant casts so the code is quieter and easier to read. Behaviour must stay exactly the same.

Today every prefab clone site wraps Instantiate in a cast. In GameFloor, the destination sign and the background and small scenery objects use a C-style cast to SpriteRenderer. Invaders are cast "as Unit", and the heal effect is cast "as ParticleSystem". The same "as" pattern appears in Hunt, Plane, BoxUnit, StageEditor, SquadBox, Visit, Lobby, SpawnEffect, Unit and MonBox. The fields passed in are typed components such as SpriteRenderer, Unit, Projectile, Transform, BoxUnit and FbItem, so the generic Instantiate<T>(T original, ...) overload already infers T and returns that type. The cast is therefore a no-op. It is a leftover from the non-generic Object-returning signature.

The float casts in GameFloor are the same kind of noise. radX, radY, PosFromCell and CellFromPos all write "(float)cellCols / 2.0f" and "(float)cellRows / 2.0f". Because 2.0f is a float literal, the int operand is promoted anyway. Dropping the explicit cast gives the same value. That keeps the half-cell centring in PosFromCell and the FloorToInt mapping in CellFromPos unchanged, including for odd column or row counts. It would only be a trap if the divisor were an int literal, and here it is not.

I am choosing to drop the casts instead of switching to an explicit generic call such as Instantiate<Unit>(...). Type inference already picks the right overload, and explicit type arguments would just move the noise somewhere else. I am also leaving the declared local types (SpriteRenderer sr, Unit u, and so on) as they are rather than using var. That keeps the change minimal, and readers still see what each clone is. The position-and-rotation overloads in StageEditor, SquadBox and SpawnEffect infer T the same way, so those calls drop the cast too.

One subtle difference needs checking. An "as" cast would quietly yield null on a type mismatch, and a C-style cast would throw. Both are only possible if the source expression has a different static type from the target. I still need to confirm that each field, such as preUnits, bgObjs, bgSmallObjs, destSigns, healEffect, preProjectile and preEffect, is declared with the matching component type. If any were declared as GameObject or Object, the call would return that type, and the code would not compile without a cast. So the compiler is the real guard here. Inside GameFloor, SpawnHealEffect still reads ps.duration and ps.gameObject on a ParticleSystem, and that is unaffected.

No runtime test is really needed beyond a clean build with the redundant-cast warnings gone. It would still be worth pinning down PosFromCell and CellFromPos round-tripping for both even and odd grid sizes, which confirms the float arithmetic is unchanged. A quick play-through of a floor, the hunt and plane scenes, and the unit box would confirm that spawned sprites, units and effects still appear with their parents set.